The test projects carry two identical private helpers that make deterministic random byte buffers. One sits in the command-line tool tests and one in the VCommand/file tests. Each seeds the generator with the requested length. Having two copies means they can drift apart, and any new test class would likely paste a third. The shared test fixture that every test already uses should offer this buffer generator once. Existing tests should keep producing exactly the same bytes, so their expected sizes, checksums and round-trip comparisons stay valid.

Today each of the two test classes declares its own private static Random(int length). It allocates a byte array of that length, fills it with new Random(length).NextBytes and returns it. Seeding with the length makes the output deterministic: the same call always yields the same bytes. The command-line tests depend on that when they compare a file read back with the data they wrote. The VCommand tests depend on it when they build firmware images with an embedded "iWIn" mark and checksum. The two bodies are character-for-character identical, which is plain duplication rather than a deliberate difference.

The natural home for one copy is the Board helper. Both test classes already hold a board instance and call board.File and board.OledCmd, so it is the common fixture. I'll add a public static Random(int length) there with the same body. A static method on the class suits this helper because it touches no board state. The VCommand tests also use it in places that have nothing to do with a particular board, such as Firmware(length) and the frame-buffer test sized from vcommand.frameBufferSize. An instance method would force a live board into those paths for no reason. A separate utility class would also work, but it adds a file and a name for one method when Board is already the shared test-side toolkit.

There is one naming wrinkle. Inside Board, the method body calls new Random(length). Since the class declares a method named Random, I want to be sure the expression still binds to the System.Random type and not to the method. In the test classes the private method and the type already coexisted, so the same pattern should compile the same way. Board probably already imports System; that is worth a quick look. On the call side, every use changes from Random(n) to Board.Random(n). A bare Random(n) would no longer resolve once the local method is gone, so the compiler will flag any call I miss.

The call sites cover a range of lengths: 5, 10 and 20 bytes for the small directory tests, 5000 for the burn image, and 20000 for the chunked transfer cases that split into 8192, 8192 and 3616. There is also 3000000 for the test that checks only the first 2097152 bytes are sent, plus the frame-buffer size. Nothing about those inputs changes, because the seed and generator stay the same.

No new test is needed. The existing suite is the check that the move is neutral. If FileWriteStoresTheFileUnderB, the read-back test, the firmware checksum tests and FramesKeepTheGbmLayout all still pass, the bytes are unchanged. A changed seed or generator would most likely surface as a failure in the round-trip comparisons. The main thing to confirm after the edit is that no test class still defines its own copy.